Several names in the barrel copter plugin mislead anyone reading or changing it. The static field holding the built item is called `instance`, which sounds like a spawned object or a singleton when it is really the template registered with the object database and the network scene. In the mesh code, the frame builder is called `rot` as if it built the rotor, and the strut spread radius is called `often`. In the flight code, the stamina cost setting is read into `driftStam`. Please give these clear names. The game must behave exactly as it does now.

The plugin keeps the item it builds in a private static GameObject named `instance`. BuildPrefab assigns it after it creates the ItemDrop and attaches the SE_BarrelCopter equip effect. The database hook calls BuildPrefab when the field is null, adds it to `m_items` and to the hash lookup under `Prefab.GetStableHashCode()`, and builds a recipe from its ItemDrop. RegisterInScene adds it to `m_prefabs` and `m_namedPrefabs`. All of this treats it as the template prefab that the game clones. None of it treats it as a live instance, so the name hints at the wrong lifecycle. Someone could easily think it is per-player state or something to destroy.

The mesh code has the same kind of problem on a smaller scale. The MeshBuilder `rot` holds the four struts, the hub box and the cross on the lid, and it ends up as the "CopterFrame" mesh. The rotor blades come from a separate `blade` builder later on. So `rot` claims the wrong part. `often` is the 0.40 horizontal radius where each strut starts at the rim, placed at 45°, 135° and so on, and the name tells you nothing about that. In the flight file, `driftStam` holds `cfgStamina.Value`, which the comment calls a cost per second and which is multiplied by `dt` before HaveStamina and UseStamina. The name should carry that unit.

I am choosing renames and not restructuring. The code could suggest pulling the frame into its own helper, or wrapping the prefab in a small holder with a registration method. Neither would fix the actual complaint, and both would risk changing the order of side effects. For example, BuildPrefab still has to run before the null check that returns early. I pick `itemPrefab`, `frame`, `strutRadius` and `staminaPerSecond`, because each says what the value is and, for the stamina, its unit.

For edge cases, I need to check that `frame` does not clash with another local in that mesh-building method or shadow a field, and that `itemPrefab` does not clash with any other member of the class. Each occurrence has to be replaced together: the declaration, the assignment in BuildPrefab, both null checks, the `m_items.Add` and hash insert, the recipe's `m_item`, the scene guard and both scene inserts. In the mesh code, that covers the beam loop, the three Box calls and the `ToMesh("CopterFrame")` call. Since the field is private, nothing outside this class should refer to it, but a quick search for `instance` across the project is still worth doing. The numbers stay as they are: 0.40, 0.022, 0.12, 0.04 and the box extents.

The comments around these spots still read correctly with the new names. The comment pairing bodyMeshes with bodyMats is unaffected, because the order in which meshes and materials are added does not change. The stamina comment about 5 per second with dt 0.02 giving 0.1 per frame now matches the variable name better.

A test should confirm that behaviour is identical. After the hook runs twice, the database holds exactly one BarrelCopter entry, and the hash lookup and scene dictionary point to the same object that the recipe's `m_item` comes from. The "CopterFrame" mesh keeps the same vertex and triangle counts and bounds. The stamina drain at a given `dt` keeps the same amount and the same fallback to a forced descent when stamina runs out.